The Velnemex switch plug-in's response parsing is out of step with the rest of the switch code. A cashback purchase comes back with a total that leaves out the cashback. For example, a 50.00 sale with 10.00 cashback reports 40.00, so the POS cannot reconcile what it asked for with what it gets back. The parser also maps terminal values to enum member names that do not match the domain types the plug-in is built against. These cover serial number, verification method, tender type, transaction type and gift-card transaction type. Replies should report the full total and use the domain's names.

The response builder turns the terminal's JSON reply into domain objects. For amounts, it reads the authorised amount into the breakdown. When `amount_other` is present, it parses that value, divides it by 100 and stores it as `CashbackAmount`. Nothing then touches `TotalAmount`. The request side probably works the other way: RequestBuilder takes the POS total and subtracts the cashback before sending `amount_authorized`. The new test expects exactly that, with 4000 authorised and 1000 other for a 50.00 total and 10.00 cashback. So on the way back, the total we report is only the purchase part. The fix is to add the cashback back onto the total once it has been parsed. That keeps the reply symmetric with how the request was built.

I prefer adding it in the cashback branch over recomputing the total elsewhere. That branch is the only place that knows cashback was present. If `amount_other` is missing, the total stays as the authorised amount, which is right for a plain purchase. I should check that `TotalAmount` is already set from `amount_authorized` before this branch runs. If it were set later, the addition would be overwritten. I'll leave a short comment explaining why the sum is needed, since it looks odd without the request side in mind. Surcharge and tip are parsed separately, and I am not folding them into the total here. The test expects only cashback to bring the total back to 50.00.

The second problem is naming. The mapping helpers return enum members under names that do not line up with the domain this plug-in now targets. The domain has `TransactionType.Purchase` (the test asserts it), not `Sales`. The fallback there becomes `Unknown`. Verification methods become `OnlinePin`, `OfflinePin`, `SignatureAndOfflinePin`, `SignatureAndOnlinePin`, `CvmAbsent`, with `Unknown` as the default. The tender "3" maps to `DebitCard`. Gift-card balance and deposit map to `BalanceInquiry` and `AddValue`. The serial goes under `EAMProperties.DeviceSerialNumber`. These are straight renames. Each terminal string still maps to the same meaning, and only the target names change. Unrecognised strings still fall to the default.

Other parts need the same treatment. EFTSwitch and EAManagementSwitch are being rewritten alongside this file, and their use of these enums has to agree with it. The mappings I am not changing, such as `reversal` to `Void` and `deposit` to `Refund` in the transaction-type switch, still need a look to confirm those members exist under the same names. Anything that reads the device-info dictionary by the old serial-number key would also need updating.

Tests should cover a purchase with 10.00 cashback on a 50.00 total. The request should carry 4000 and 1000, and the reply should report a total of 50.00 with cashback of 10.00. A purchase without cashback should keep its total unchanged. It is also worth asserting `TransactionType.Purchase` on the reply, one verification-method mapping, and the serial number under the device-info key.